The EAS3 bundle parsing code stamps the GUI2 bundle type as the bare number 411, and the same protocol values (bundle IDs, pin levels, return codes, action IDs) appear as raw literals across the app. Replace them with named values so their meaning is clear and they stay consistent.

In this file, both factory paths that build the GUI2 bundle data set mBundleType to the literal 411 after reading the counters from Data. The GUI1 bundle does the same thing with 410. The view model that fetches GUI2 calls GetBundle with (int)Bundles.GUI2. So the same ID is spelled two ways, and nothing ties the 411 here to the request that produced it. If the ID ever changes, someone has to hunt for every copy.

I will assign Eas3Constants.EAS3_BUNDLE_GUI2 in both places. The constant needs to keep the value 411 so behaviour does not change, which is worth confirming where it is defined. I prefer the shared constants class to casting the Bundles enum because other files already use Eas3Constants.EAS3_BUNDLE_HEATER, and the rest of the sweep moves to that class too, except return codes, which use Eas3Globals.RC_SUCCESS. That sweep covers GUI1, pin levels, RC_SUCCESS and action 401. A test should confirm that both GUI2 parse paths still report bundle type 411.